The methods that write and read solved-cell status, SetSolvedGridStatus and its matching getter, map a full-grid index to a slot in an 11 by 11 section buffer. They do this with variables named w, w2, s, a and c. The names say nothing about the maths, and the explaining comment has to refer to them too. Anyone touching daily-diamond or timed-mode progress has to work out the arithmetic again by hand. I want these blocks to read clearly, with names that say what each step computes. Behaviour must stay exactly the same.

The same index arithmetic appears four times: the daily-diamond and timed-mode branches of SetSolvedGridStatus, and the same two branches in the getter below it. Each copy divides place by 2299 and subtracts to get a remainder. It divides that remainder by 209, takes what is left after the 11 * 19 block, and reduces that mod 11. The result indexes a 121-cell buffer as a + s * 11, in either DDSolvedStatus or Example.tempSolvedStatus. In the getter a letter is fetched first, and a '*' short-circuits to (char)1. The logic is right. The problem is that w, w2, s, a and c hide what each value means. The comment above the setter has to spell out "s = 3, a = 62" to be followed at all.

I read 2299 as 11 * 209 and 209 as 11 * 19. So place / 2299 probably picks a band of eleven full-grid rows, which I'll call sectionrow. The remainder is the offset inside that band, offsetinsectionrow. Dividing that by 209 gives the row inside the section, and the leftover is a column across the full row. Reducing it mod 11 gives the column inside the section. The variable called column holds the wide column first and the in-section column second. I'm keeping that reuse as it is rather than splitting it into two variables, so the statements match one to one. The getter's c becomes letter, since it holds the result of getLetter. I'll update the comment to say row and column. Its worked example is unchanged: 2 * 2299 + 3 * 209 + 5 * 11 + 7 gives row 3 and column 62, which reduces to 7, for index 40.

The four copies invite pulling the mapping into one helper. I'm deliberately not doing that here. A pure rename can be checked line by line, and a reviewer can see that no expression changed apart from identifiers. A helper can follow later as its own step. I'm also leaving the timed-mode setter as it is: it writes to tempSolvedStatus and then falls through to SolvedGridStatus[place]. The daily-diamond branch still returns early. The getter's '*' check still returns (char)1 before any indexing.

The new names are locals inside separate if blocks, so they can't clash with each other across branches. They must not shadow any field with the same name in the class, and I'll check for that before settling on row and column. The parameters place and value stay as they are, and no callers need to change. Nothing outside these two methods should need editing.

A test should pin down that the mapping is unchanged. With daily-diamond mode on, setting a value at the comment's example index should land in DDSolvedStatus[40], and the getter should read it back. The same should hold with TTStatus non-zero and tempSolvedStatus. In timed mode the test should also check that SolvedGridStatus[place] is written. A cell whose letter is '*' should still read back as 1 in both modes. A few indices at section edges, with in-section row and column at 0 and 10, would show the renamed arithmetic gives the same results as before.